The lingbao (trump) chat-show panel parses the aptitude value with the device's current culture. On machines whose locale uses a comma as the decimal separator, the aptitude text fails to parse or is read wrong. The panel should show the correct aptitude regardless of system locale.

The panel sets lingbaoZizhi.text by calling float.Parse on trumpVo.aptitude twice: once to choose the color through UIUtils.ziZhiColorFormat, and once to fill the "TrumpChatShowView_100" format. Neither call gives a culture, so parsing follows the current thread culture. If the config data stores aptitude with a dot decimal, which is probably the case, a German- or French-style locale either throws a FormatException or treats the dot as a group separator and returns a much larger number. Either way the color and the text come out wrong.

The fix is to pass CultureInfo.InvariantCulture to both Parse calls, which needs a using for System.Globalization. I'm not switching to float.TryParse, because the current behavior on bad data is unchanged and that is a separate concern. The ToString() used for display stays culture-sensitive, which seems fine for showing the value to the user. A test should set a comma-decimal culture, parse something like "1.5", and check that it gives 1.5 and picks the matching color. Other float.Parse calls elsewhere in the project probably need the same review.